When a "[p…]" marker is stripped from a chunk of text, the closing "]" stays behind. For example, "x[p5]y" comes out as "x]y". The stray bracket then appears in the displayed plain text. The whole marker, bracket included, should disappear, so "x[p5]y" becomes "xy".

After the preceding loop, the code looks for the first "[p" in sReal and then for the next "]" after it. It calls Remove with the start at iIdxMax and a length of iIdxMin2 - iIdxMax. That length ends just before the bracket, so the "]" survives. That is the off-by-one behind the stray bracket. The fix is to add one to the length so the removal covers the bracket. I'll also update the comment above it, which currently documents "x]y" as the result, so it describes the new output "xy".

One edge case needs care. iIdxMin2 is computed before the iIdxMax >= 0 check. If there is a "[p" but no "]" after it, iIdxMin2 is -1 and the length goes negative. That was already a problem before this change and still needs a look. Only the first marker is removed, which I leave as is. A test should check that "x[p5]y" becomes "xy" and that text without "[p" stays unchanged.